The HosBHXH adapter code for AGiamDinh does not build cleanly. It has using directives for namespaces it does not need or that do not resolve, and a named-argument call to the Viettel health-record upload that does not match that method's parameters. Exporting a QD130 record a second time may also reuse data left over from an earlier export. The adapter should compile and each export should start fresh.

In this file, the upload helper sendHoso_hososuckhoeViettel is called with named arguments api_upload130 and api_login. The method's parameters are probably resourcePath and loginPath, and they now line up with the new instance fields loginPath, username, password and client on the partial class AGiamDinh. The named arguments have to change to match, and the same two paths still go in. The file also imports namespaces it does not use, or that do not resolve: the EMRDB one, Roo.PostgresDB, DH.Helpers, the FPT sub-namespaces, WebServices.API and API3.SDK. I drop them rather than add stub namespaces. The sibling partial files are being cleaned the same way, so AGiamDinh compiles as one unit.

exportQD130Hoso calls genAllXML4750 and then reads TONG_HOP. fGIAMDINHHS4750 is never cleared, so a second export on the same instance could probably carry over the previous record's value. I set it to null first so that genAllXML4750 rebuilds it from vLoadDataForDT. How genAllXML4750 fills that field still needs a look. A test should run two exports back to back for different records and check the second output holds none of the first record's data. It should also confirm the upload call still sends the same upload and login paths.